The Blum-Blum-Shub generator can drop into a very short cycle for some seeds, so its output repeats almost at once. Every seed, including 0, should give a long period, so that callers never get visibly looping sequences.

Today TSolvatoBbsRandom maps the seed into FX and only steps past values divisible by P or Q before the first squaring. That is not enough. A start that is 1 or P-1 modulo one of the primes squares to 1 there and stays fixed, so that half of the state never moves and the period collapses. There is a second cause: with 30011 and 65519, the length of the squaring cycle depends on how p-1 factors, and nothing ensures it is long. Rejecting bad residues while keeping these primes would still leave the cycle length to chance. So I pick P = 64007 and Q = 60647. Each is 3 mod 4 and has the form 2p+1 with p = 2r+1, all prime. From any start that is not 0 or ±1 modulo P or Q, the cycle is then lcm(32002, 30322) steps. M stays under 2^32, so x*x still fits in a ulong. I cannot push to larger primes without breaking that.

The seed loop then rejects residues that are 0, 1 or prime-1 for either prime, using a small helper. The final squaring mod M brings FX back into range. A test should run seeds such as 0, a seed that lands on 1 modulo P, one that lands on Q, and an ordinary seed. It should assert that the first two NextRaw values do not reappear as a consecutive pair within about a hundred thousand steps.